Raising events on a task queue can crash with a null reference when a handler is unsubscribed on another thread at the same moment. The message and finished notifications should never fail this way, whatever unsubscribes concurrently, because add-ins subscribe and unsubscribe from several threads.

In TaskQueue, RaiseMessage checks _message for null and then invokes _message. RaiseFinished does the same with _finished. That is two separate reads of the field. If another thread removes the last handler between the check and the call, the second read sees null and the invocation throws. The fix is to copy the field into a local once, test the local, and invoke the local. Delegates are immutable, so the copy keeps whatever handler list was current when it was read. A late unsubscriber may still get one last call, which is the usual trade-off for this pattern.

I could use the null-conditional Invoke, but an explicit local keeps the existing shape and matches the comment I am updating. The same double read exists in RaiseExitHandlers elsewhere and should get the same fix. A deterministic test of the race is hard to write. At minimum, tests should confirm that raising with no subscribers does nothing and that raising with subscribers calls them with _owner.